When remote settings are fetched, any tracked long key that the remote settings do not contain gets overwritten locally with 0. A key missing from the remote settings should instead leave its local value untouched, so partial or empty remote configs don't wipe local data.

RemoteSettingsUpdated walks longKeys, looks each one up in ReferenceType.Longs, and for every key found there calls RemoteSettings.GetInt(key) and sets the result. The existing comment already admits the flaw: for a key absent from the remote settings, GetInt falls back to its default of 0, and that 0 is written. So an empty or partial remote payload zeroes out local values. Comparing the result against 0 is not an option, because 0 can be a real remote value. I'll guard on RemoteSettings.HasKey(key) alongside the null check and update the summary so it says a key must exist in longKeys, in Longs and in the fetched settings, and that absent keys keep their local value.

The test should pin the regression. After a resume that applies a remote value of 7, I write "{}" to the remote settings file, pause and resume again, and assert the value is still 7.